The code that handles installment payment status refers to values like NonRegle, NonLettre, AReglee and None, which StatutReglementEcheance does not define, so the code does not build. Every use should point to a real status, so that unsettled installments are recognised and new ones get a valid starting status.

In this file, the check on a modified installment runs only when both the stored and the modified echeance exist and neither has status NonRegle. Only then does it call ChargerListeModeReglement with echeanceModifiee.DossierId and merge the errors into the result. Otherwise it returns an empty result. The enum's unsettled member is NonReglee, so the condition has to compare against that. I could add NonRegle to the enum as a second name for the same value. I'd rather not: a second name on a DataContract-serialised status is ambiguous. NonReglee is also the first member, value 0, so a default EcheanceMouvement already reads as unsettled.

The other call sites need the same fix. Initialisers that used NonRegle, AReglee or None should use NonReglee, and NonLettre becomes NonLettree. Tests should check that the mode-of-payment list loads only when both statuses differ from NonReglee. They should also check that a null installment on either side, or NonReglee on either side, gives an empty result.